The library export wizard does not build as part of the main program, which is meant to create, edit and run SharePoint and file-system tasks through it. Its handling of files that the same user has checked out, and its checks on dialog results, must match the shared settings and compile cleanly beside the other parts. Behaviour must stay the same: each option maps to the same action, and an OK result still returns the saved task name.

Today frmLibraryExportWizard turns the three option buttons (optCULeaveAsIs, optCUCheckIn, otherwise cancel checkout) into a FileSetting.CheckedOutBySameUserSetting value, using the short members LeaveAsIs, CheckIn and CancelCheckout. The enum's members probably carry the longer names LeaveAsIsIfCheckedOutBySameUser, CheckInIfCheckedOutBySameUser and CancelCheckOutIfCheckedOutBySameUser, which the FileSettings page also needs, so the short names do not resolve. I keep the enum as it is and change the references, because the setting belongs to the settings layer; renaming it back would affect every other user. The mapping itself stays one to one, and the final Else still means cancel checkout. VB ignores case, so CancelCheckout versus CancelCheckOut was never the problem.

The check on dlgShowReturn compares against Windows.Forms.DialogResult.OK, a partial name. Now that MainWindow joins the SharePoint and file-system parts and imports more namespaces, "Windows" can probably resolve somewhere else. I fully qualify it as System.Windows.Forms here, and the same way in VersionSettings and CustomMessageBoxdlg. A test should check that each option button gives its matching enum value. It should also check that TaskName holds the saved name, including one given through SaveAs, only after OK, and is empty after any other result.